The risk/control type enum in the repository data layer is being renamed from SHOUTING-case members (RISK, CONTROL) to Pascal case (Risk, Control). The list-returning accessors on the risk/control object are moving from ArrayList to the IList interface. This file's template lookup, CSV export and its id and name label properties still use the old spellings and the concrete ArrayList type. Until they are updated the add-in will not build. Behaviour should stay exactly as it is.

In this file, the template choice compares the type against RiskControlData.Type.RISK to decide between the risk and control template preferences. The two label properties (the id label and the name label) use the same comparison to pick their resource strings. The CSV export stores the results of GetRiskControlAttributeData and GetRiskControlData in ArrayList locals. Once the enum members become Risk and Control, every RISK reference stops compiling. If those accessors are changed to return IList, as the call sites elsewhere in the add-in suggest, the ArrayList locals would no longer accept them without a cast.

I will update each comparison to Type.Risk and leave the branch structure alone, so whatever is not a risk still falls through to the control template and labels. I will declare the export locals as IList rather than casting back to ArrayList. A cast would tie this file to the concrete collection again and would break quietly if the data layer switched implementations. I need to check that the export only iterates, indexes or counts these lists, which IList supports, and does not call anything specific to ArrayList such as Sort or AddRange. The System.Collections using must still be present for IList.

Other files in the add-in, such as the import helper and the grid loader, need the same rename. A grep for ".Type.RISK" and ".Type.CONTROL" across the solution should come up empty. Tests should confirm that a risk type still selects RiskControlRiskTemplateFile and the "pm.riskcontrol.risk" strings, that a control type selects the control counterparts, and that the CSV output is byte-identical to before.